When a PC is released and the operator chooses to continue the same rental with extra time, the main window does not show it. The PC's row should again show the same user, the original start, the later end, and be marked occupied.

Right now the OK handler of DLGContinuar creates a fresh FrmAlquiler with New. It writes the new end time into column 3 of that hidden copy, so the grid the operator sees never changes. Even on the real form, writing only the end would not be enough. Cargar_Liberar resets the row after copying PC, Codigo, H_i and H_f into the shared values, so the user, the start and the status are gone by then. Also, the row number reaches the dialog through the shared index only if Cargar_Liberar stores it in Modulo.index. Its parameter has the same name, so I set the module variable explicitly there.

In the dialog I take the running form through My.Forms.FrmAlquiler. This probably holds only if the main window is that default instance, for example as the startup form, and I should check that. I then rewrite column 1 with Codigo, column 2 with H_i, column 3 with SumarHoras(H_f, the chosen hours and minutes), and column 4 with "OCUPADO".

An open-ended rental has "LIBRE" as its end, and the release form only enables continuing for a fixed end, so SumarHoras gets "LIBRE" only if another release overwrites H_f while the release form is open. A test should release a fixed-end rental, continue it with added time, and check that the same row shows the code, the start, the summed end and OCUPADO.